The Android activity crashes when a location or storage permission request is interrupted. In that case Android delivers an empty results array, and the handler indexes into it without checking. An interrupted request should be treated as a denial.

Separately, starting the Bluetooth watchdog while one is already running leaves the old timer alive. It can still fire and show the failure dialog. Starting a new watchdog should replace any running one.

OnRequestPermissionsResult reads grantResults[0] directly for REQUEST_LOCATION and REQUEST_STORAGE. The doc comment even admits that an empty array throws. Android hands back an empty array when the request is interrupted, so that is a real crash path. The fix is to require grantResults.Length > 0 before comparing with Permission.Granted, which sends the empty case down the existing denial branch. I don't want a separate early return, because the denied branch already handles the user-facing response and an interruption should look the same. The single-permission assumption stays as it is, and I'll update the comment to say an empty array counts as denied.

StartBluetoothWatchdog assigns a fresh System.Timers.Timer to BluetoothStateChangeWatchdog on every call, with a 5000 ms interval and AutoReset false. A previous timer that is still pending is simply orphaned. It can still elapse and show the failure dialog even if the adapter later comes up under the newer watchdog. Calling Stop on the existing field first, null-safe for the first call, keeps exactly one live watchdog. I should probably also check that the old timer's Elapsed handler can't re-enter after Stop. A test should pin down that an empty grantResults for each request code takes the denied path without throwing.